The legacy cleaner code in the installer is hard to read because several names say the wrong thing. A variable called metabasePath holds a site's ServerComment. iiswebserver holds the whole W3SVC service, and iisservice holds default site 1. spwebpartdirname is a cab file name, and serviceNames2 has a meaningless suffix. Success results are bare zeros, and there is a leftover local that is never changed. I want the names to match what they hold and success to be written as the project's named status, with no change in what the cleaner does.

The background worker's DoWork method declares a local RetValue set to 0 and never changes it. It then assigns that local to e.Result, with a comment explaining why it always stays 0. The backup routine likewise starts its own RetValue at a literal 0. Both zeros stand for success. The project probably already has a StatusCode type with a Success member, so I want the intent written against that name rather than a bare number. The local in DoWork is pure noise: I can set e.Result directly and trim the comment so it still explains why the run reports success and how an escaping exception reaches RunWorkerCompleted as e.Error.

Before swapping the literals I need to check that StatusCode.Success is an integer constant equal to 0. The backup routine assigns it to an int, so it has to be an int-typed constant, not an enum. DoWork boxes it into e.Result, and RunWorkerCompleted probably unboxes that as int. If Success were an enum member with an underlying type other than int, that unboxing would throw. If its value were not 0, the installer's exit code would change. Both need a look before I rely on it.

The IIS cleanup is where the names actively mislead. On XP the code binds IIS://localhost/W3SVC and walks its children, yet the variable is named iiswebserver, which is the schema class of the children, not the parent. I'll call it webService. The string read through InvokeGet("ServerComment") is stored in metabasePath, which it is not, so it becomes serverComment. On the other branch, iisservice binds IIS://localhost/W3SVC/1, which is default site 1 rather than the service, so defaultWebSite fits. The comment that names the variable when explaining the null fall-through has to follow the rename. Otherwise it would point at something that no longer exists.

In the SharePoint step, spwebpartdirname holds "Obrefen.CalveLor.SPWebPart.cab". That is the cab name, and it is passed to stsadm as the package name, so spWebPartCabName describes it. It is used to build the file path and in both deletewppack argument strings, so every use must be renamed together. The static constructor's serviceNames2 array becomes windowsServiceNames to match the WindowsServiceNames property it feeds. A few small tidy-ups go along: the temporary Image local that only feeds LoadAnimation can be inlined, and a stray "2." step comment in the backup region no longer lines up with anything.

I'm deliberately not restructuring the IIS or stsadm code, even though the nested try blocks and the duplicated Process setup invite it. This is meant to be a rename-only pass that keeps behaviour identical. Mixing in logic changes would make a review of this cleanup much harder. All renames are local variables, so nothing outside the method can depend on them. Only the public property and the log message texts are externally visible, and those stay as they are.

To verify, the behaviour should be unchanged. A test or careful check should confirm that the worker's result on a normal run is still the same integer as before, and that RunWorkerCompleted still reads it without a cast failure. It should also confirm that the stsadm arguments still read "-o deletewppack -name Obrefen.CalveLor.SPWebPart.cab", and that the cab path still resolves under the WebPart\spWebPart folder of the install directory. A build should catch any use of an old name that I missed.